The import and export handlers for the scheme area each repeat the same logic for finding the scheme area of the held product, for DSP-PRO or DSP-T. This duplication makes the two paths easy to let drift apart. I want one shared way to resolve the scheme area, with import and export behaving exactly as they do now.

Today SchmImport and SchmExport each declare a null DsppSchmeArea. Each then casts productSource to ProductDspp and to ProductDspt and takes schmeArea from whichever cast succeeds. SchmImport first returns early when the product is a ProductDspd. Both then bail out if the area is still null. The resolution code is copied verbatim, so any new product kind with a scheme area would need editing in two places. Missing one of them would quietly break import or export.

I'll pull the lookup into a private method returning DsppSchmeArea, documented as null for other product kinds, and call it from both handlers. The ProductDspd early return stays in SchmImport only. Keeping it there preserves current behaviour, because it is redundant rather than wrong: a ProductDspd would fall through to a null area anyway, unless it derives from one of the other types, which still needs a look. Nothing else in the file should need to change. A test should check that both handlers still return without action for products lacking a scheme area, and still find the area for ProductDspp and ProductDspt.